Disposing an application-events provider, or letting it be collected, never disconnects its COM event sinks. Subscriptions stay advised on the connection point and the COM reference is never released, so callbacks and COM objects can outlive the provider. Both paths should clean up fully.

The Dispose method already calls Finalize through reflection and then suppresses finalization, and its comment says cleanup runs at most once. The type, though, defines no finalizer of its own, so that call probably reaches the empty base Finalize. Nothing unadvises the sink helpers in m_aEventSinkHelpers or releases m_ConnectionPoint. I could put the teardown directly in Dispose. That would leave the path where a provider is collected without Dispose still leaking. Adding a finalizer fits the existing design: both paths go through one body. The same gap exists in the other event-provider classes, so each one needs the same finalizer with its own sink-helper type.

Inside the finalizer I take lock (this), which probably matches how add and remove guard the same fields. If no handler was ever added, m_ConnectionPoint stays null and nothing should happen. Otherwise I call Unadvise with each helper's m_dwCookie, call ReleaseComObject on the connection point, and null both fields so a second run does nothing. Exceptions are swallowed because a finalizer must not throw, and the COM server may already be gone. A test should check that Dispose calls Unadvise once per subscribed cookie and releases the connection point. It should also check that Dispose with no subscriptions, or called twice, does not throw.